The main window reaches straight into the log book dataset's generated table field (dataOp_log) whenever it reloads the log book: when the log is opened, on callsign lookups, and after Alt+W (clear form) or saving with a callsign filled in. One save path also pushes the new contact into the repository itself instead of just reloading. I want every one of these places to get the log book table the same way and simply refill the open window from the repository, so the main window no longer depends on the dataset's internal table name.

Today MainForm passes LogBookForm.GetInstance().LogBookData.dataOp_log into Repository.Fill or Repository.FillByCallsign in several places. These are opening the log book, filtering it by callsign (showing the form first if it is hidden), and, when the log book is visible, refilling after Alt+W clears the form or after a save with a non-empty CallsignTextBox. Each call names the dataset's generated table member directly, so renaming or restructuring that table means touching every caller. Separately, after SaveQsoToLog another handler calls Repository.InsertContact(LogBookData.GetNewContact()) when the window is visible. That is probably a second write of a contact SaveQsoToLog has already stored, and I still need to confirm that.

I'll have LogBookData expose the table through GetLogBookTable() and switch every caller to it. I'm keeping a method rather than a renamed field so callers stop depending on how the dataset is generated. For the save handler, a plain Fill followed by MoveLast is the better choice over keeping InsertContact. The window then shows exactly what the repository holds, the inserted row is selected, and the main form stops writing contacts through two routes. The visibility guard stays, so nothing is refilled while the log book is hidden. FillByCallsign keeps taking the callsign argument eti, so the filtered view behaves as before.

Other uses of dataOp_log elsewhere, such as bindings in the log book form or its designer, still need a look so they agree with the same accessor. The existing MainFormTests check that fills the log book and counts rows must go through GetLogBookTable() too. That test should pin that after two logged contacts the refilled table holds exactly 2 rows, which would also expose a double insert.